The TQA threshold settings page keeps reloading after it has gone away. The settings group stays alive in the project's bundle, and it still holds the page's view model through its change event. This leaks the view model and reruns its threshold reload for a dead page. Teardown should end those reloads.

Right now the view model's constructor hooks TranslationQualityAssessmentSettingsChanged with an anonymous lambda that calls InitializeThresholdValuesFromSettings. A lambda like that can't be unhooked. The settings object outlives the page, so every later change, such as importing a profile on the profiles page, keeps the old view model reachable and reinitializes it. To fix this I'll move the handler into a named method, Reload, and add an internal Detach that unsubscribes it. The page's dispose path, which already disposes _control and nulls it, will call _viewModel.Detach(). In the same place it will unhook _settings_FeedbackScoresChanged from FeedbackScoresChanged, which has the same lifetime issue.

The constructor only subscribes when settings is non-null. Detach dereferences _settings without a check, so it assumes settings were given, and the doc comment says so. I'll keep it that way rather than add a guard, because the page should always pass settings. A test should dispose the page, raise TranslationQualityAssessmentSettingsChanged, and confirm the thresholds don't reload.